The state toolbar does not work with state machines saved by the state service. When the XML comes from the service, the bar ignores the machine's initial state. Clicking a transition button also fails to read the target state, verb and type. The bar should start in the saved initial state, and each button should raise the change events with the right target, verb and transition type, so that handlers can, for example, refuse demotions.

Right now InitXML reads a DefaultState attribute from the StateMachine root. The service's XML names that attribute InitialState, so _strDefaultState always ends up empty. Transition_Click casts the button's Tag to a StateTransition and reads To.Name, Verb and TransitionType from it. The bar only ever works from the XML, though, and each transition is a Transition element with Verb, Type and ToState attributes. I probably need to check that BuildToolbar stores that element in each button's Tag, because the cast has to match what is stored there. The plan is to read InitialState, and to take ToState and Verb straight from the element. Type holds the numeric enum value, so I parse it as an int, cast it to TransitionTypes and pass on its name, such as "Demote".

Once the initial state is read, I call ValidateState so the current state is checked against the newly loaded document. Then the toolbar is rebuilt. One edge case is a Transition element with no Type attribute: int.Parse on the empty string would throw, so I should confirm that the saved files always write Type. A test or example should load a saved machine into the bar, click Submit, Reject and Approve, and check the verbs, the target states and that Reject reports "Demote". It should also check that cancelling a transition leaves the state unchanged.